The cushion blower throws a null reference exception when one of its registered fuel tanks has been destroyed, for example when a hovercraft part breaks off mid-game. It should skip tanks that no longer exist and keep running on the remaining ones, so gameplay isn't interrupted.

The blower keeps a fueltanks collection and loops over it in two places. When burning fuel, it first counts the tanks with cur_fuel above zero, then subtracts amount / tanks_with_fuel from each of those tanks. When computing power, it adds each fuelled tank's fuel_power_factor and counts those tanks. Every loop reads tank.cur_fuel with no check. If a tank's GameObject has been destroyed, Unity's overloaded equality makes the entry compare equal to null, and reading the field throws. Destroyed tanks probably stay in the list because nothing removes them.

I'm adding a tank != null test in front of the cur_fuel check in all three loops. That guard also stops destroyed tanks from being counted in tanks_with_fuel, so the per-tank share and the power sum cover only live tanks. Removing entries from the collection on destruction would also work, but the guard is local and safe against other removal paths. A test should destroy one tank among several and check that fuel drains only from the survivors with no exception. I still need to look at whether tanks_with_fuel can end up zero before the division.